Several things go wrong in the time study editor. A video added to a study uploads to storage but never appears on the study's media, while photos do. Deleting a photo does nothing when the tablet runs in Spanish. Completing a study closes the form even when the save fails. The inventory section can crash when no transactions come back. Clearing the container still marks it as recorded. Videos should be recorded like photos, and deletion should work in every language. A failed completion should keep the form open, so no work is lost silently.

The video branch calls UploadPhotoVideoFile and then deletes the local file. Unlike the photo branch, it never calls TimeStudyHelper.MaintainACardStaticFile, so the .mp4 lands in the bucket but the study never references it. I'll add that call with the same arguments the photo path uses: the study id cast from the nullable TimeStudy.Id, the URL, and false. For both photo and video, an empty URL from the upload should stop the handler before anything is recorded. Otherwise we would attach a blank media entry. I would rather bail out quietly there than retry inside this handler.

The delete action compares the chosen action to the literal "Delete Photo". In Spanish the action sheet probably offers "Eliminar foto", so the comparison never matches and nothing is deleted. I'll compare against deletePhotoPrompt. I still need to confirm it holds the same localized text used to build the sheet. I prefer that to adding more literals for each language. On completion, SaveTimeStudy is awaited but its result is ignored, and CloseForm(FormState.Completed, ...) runs anyway. I'll return early when the save returns false. The inventory loop reads transactions.Transactions straight after GetInventoryTransactionsByACardHeaderId, which can probably return null. A null guard there avoids the crash.

SaveContainer always sets ContainerRecorded to true, even for the "no container" call with id 0. Deriving it from containerId != 0 is the smallest honest fix. The comment in the no-container branch should then say that a zero id clears the flag.

For tests, the old-editor scenario should now expect ".mp4\"" in the study JSON, as well as in the bucket. I also want a Spanish run: log in, switch the picker to Espanol, add a photo, then choose "Eliminar foto". That run should assert the photo list is empty and the study media is an empty array.